When the bound properties collection raises an Add or Remove carrying several items, the panel creates or removes only one control. After the source is cleared, the panel keeps its stale controls. The panel should show exactly one control per item in the source collection, whatever kind of change notification the source raises.

Today the collection-changed handler reads only e.NewItems[0] for Add and e.OldItems[0] for Remove. Any batch notification therefore leaves the panel out of step with the source. Reset falls through the switch with no effect, so a Clear leaves every old control on screen. The comment above the Add case even states these limits, so it has to be rewritten along with the behaviour.

For Add and Remove I'll loop over NewItems and OldItems and call SetPropertiesControls once per item. That reuses the existing single-item add and delete paths. For Reset I can't get the old items from the event args, so I'll call SetPropertiesControls with PropertiesChangeType.Initial to rebuild from the source. That overload probably clears the existing controls before recreating them; I still need to confirm this, or a Reset would duplicate controls. Replace and Move stay ignored for now. Tests should cover a multi-item add, a multi-item remove, and a Clear, checking the control count against the source each time.